This BOM-to-Excel export tool no longer builds against the current shared tool library. Several interface members it still claims to implement no longer line up with the library. The setting-type names it uses for its default configuration are the old ones. It also releases the Excel COM instance directly, not through the project's shared release routine. I want the tool brought in line with the library, with the same default settings, defaults and cleanup as before, so it loads in the executor and behaves as users expect.

Right now the tool declares `_ConsoleView`, `CurrentConfig` and `_ConfigView` as auto-properties. Each carries an `Implements CCLib.Interface.IMCETool...` clause. The default configuration it builds in its property list tags each `MCProperty` with a type from `CCLib.Const.MCPropertyType_e`, using `FileSelect`, `String`, `Bool`, `ComboBox` and `ComboBoxItem`. In the `Finally` block of the Excel export, it calls `Marshal.ReleaseComObject` on `excelApp` directly. The sibling tools are being moved in the same way. So the cause is probably the shared library, not this file. `IMCETool` no longer declares the console view, config view or current config members. The property-type enum now uses a different set of names. COM release goes through helpers on `SWFunctions`.

For the interface members, I drop only the `Implements` clauses and keep the properties themselves. `GetConfigView` and the rest of the class probably still read `_ConfigView` and `CurrentConfig`. Deleting the properties would break that for no gain. The `_ConfigView` initializer `New toolSettingsMenu(Me)` and the `MCEProgressConsole(5)` console stay as they are. The `Implements` on `GetConfigView` stays because that member is still part of the interface.

For the enum, I map each old name to its new meaning. `FileSelect` for the BOM template becomes `OpenFilePath`, because the user picks an existing `.sldbomtbt` file. The dependency list and `DependencyLogic = 3` stay unchanged. `String` for `DOCUMENT_CONFIGURATION` becomes `Text`. Every `Bool` becomes `Boolean`. The two combo boxes, `BOM_TYPE` and `BOM_INDENTED_NUMBERING_TYPE`, become `Option`.

The option entries need a decision. There is no item-specific type any more. Their values are `swBomType_e` and `swNumberingType_e` members, which are integer enums, so `IntNumber` describes them better than `Text`. The DXF and drawing tools use `Text` for their option entries because those carry strings like ".DWG", and that follows the same rule. Each option's `.Value` still defaults to the entry found by name through `.Options.Where(...).FirstOrDefault()`. I'm not changing any option names, because stored configurations probably match on them.

For the COM cleanup, I switch to `SWFunctions.ReleaseCom(excelApp)` and keep the `IsNot Nothing` guard and the reset to `Nothing`. I'm using the plain release and not `FinalReleaseCom`. The existing call decrements the count once, and the method only owns the one reference it created. The comment says the release runs on both return paths, and that has to stay true because it sits in `Finally`. I should check what `ReleaseCom` does with a non-COM or already-released object, though the guard covers the Nothing case.

Other tools in the solution need the same treatment wherever they reference the old enum names or the removed interface members. I should search for any remaining `Implements IMCETool._ConsoleView`, `ComboBoxItem` or `Marshal.Release*` calls. Saved configurations that serialized the old type values also need a look, in case the enum's numeric values shifted.

A test should check that the default config builds without errors. Each property should carry the expected new type. `BOM_TYPE` should default to the indented option, and the numbering type should default to the detailed option with value 1. All four boolean defaults should stay as they are: thumbnails, hidden and dissolve-part-level rows False, and detailed cutlist True. A further test should confirm the Excel instance is released on both the success and early-return paths.